The BluCard XML parser tests work with the first `<sat>` and `<kanal>` elements of the sample documents. They pull these out with inline substring arithmetic whose tag lengths are hard-coded. That is fragile, and it uses culture-sensitive `IndexOf`.

Separately, the test that stands up a locked HTTP listener serving the logo runs a background loop that never ends. When the test closes the listener, that loop hits an exception. I want the element extraction to be reliable and readable in every test that does it, and the fake server thread to shut down quietly when the test is finished.

Today several tests extract the first `<sat>` or `<kanal>` element with an expression like `status.Substring(status.IndexOf("<sat>"), status.IndexOf("</sat>") + 6 - status.IndexOf("<sat>"))`. The 6 and the 8 are the lengths of the closing tags, written out by hand. The expression calls `IndexOf` for the opening tag twice. It relies on the single-argument string `IndexOf`, which compares using the current culture. The same pattern appears in `ParseXml_MergesTheChannelsByIndex_AndReadsLnbsSystemAndLeds` and `ParseXml_TranslatesTheSblCodes`, so any fix has to be applied in every copy.

I want to replace all of these with one private static helper in the test class. It takes the XML and an element name and returns the first element with its tags. It will use `StringComparison.Ordinal` so the search does not depend on the culture. It will compute the end as the index of the closing tag plus `name.Length + 3`, which covers "</", the name and ">". That removes the magic constants.

A general XML parse would be heavier. Since the tests then call `Replace` on the raw text, I need the exact substring and not a re-serialised node, so a plain string search fits. The helper assumes the element appears, has no attributes, and is not nested inside another element of the same name. The sample files probably satisfy all three, but I should check them. If the element is missing, the -1 indices will make `Substring` throw, and that is an acceptable failure for a test.

The other problem is the thread that fakes a locked card. It loops with `while (true)` around `locked.GetContext()`. Once the test closes or stops the listener, `GetContext` throws `HttpListenerException` on a background thread that nothing observes, so the thread never exits cleanly. I will make the loop condition `locked.IsListening`. I will also wrap each request in a try/catch for `HttpListenerException` with a comment saying the test closed it. After the catch the loop checks `IsListening` again and then ends.

I am not catching every exception type. That way unexpected failures while writing the response still surface. I should check how the test closes `locked`. A disposed listener might throw `ObjectDisposedException` rather than `HttpListenerException`, and if so the catch may need widening.

No production code changes. The tests themselves pin the behaviour. The merge test must still find the moved `sat` and `kanal` elements by index. The translation test must still rewrite only the first channel's codes. The locked-card test must still see a 403 for non-gif paths. After the switch to the helper, all of them should pass unchanged.